When the map form opens, the saved settings for online mode, file cache and zoom scale are copied into the map separately from the code that runs when the user changes those controls. The two paths can drift apart. Startup should set up the map exactly as a user change would.

Right now FormMap_Load sets the file cache path and then copies the bound settings by hand: Map.OffileMode becomes the inverse of checkBoxOnline.Checked, Map.FileCache comes from checkBoxFileCache.Checked, and map1.Zoom comes from numericUpDownScale.Value. It does this because the CheckedChanged and ValueChanged handlers fire only when a value changes, not for the value the binding already loaded. That repeats the handler logic. Anything a handler does beyond these three assignments, such as a refresh or updating related UI, probably never happens at startup, and a later edit to a handler would not reach the load path.

I'll call checkBoxOnline_CheckedChanged, checkBoxFileCache_CheckedChanged and numericUpDownScale_ValueChanged directly, passing the control as sender and EventArgs.Empty, the same way map1_Resize is already called. I'll keep them after FileCachePath is set and before map1.Open(). I still need to check that each handler only reads the current control state and doesn't depend on the map already being open. A test should confirm that the online mode, cache setting and zoom after load match the saved settings.